Two features stop or misbehave at run time because they read session values under names that nothing fills in. The main menu's company list scans an empty folder path, titles the frame "Contabilità " with no year, and always hides the XBRL checkbox. Cash desk posting opens the wrong table for the operation type and the next document number. Both should read the data folder, working date and document table that the program actually keeps. The unused duplicate names should go away so that no screen can fall back to them again.

The shared session holder declares a long run of public String fields. Among them are DateText, PathSeparator, RootPath and SubFolder. The company list form builds every path from RootPath & SubFolder: the year folder, the scan mask passed to Dir, the GetAttr check for a Datigen.cf2 directory, and the current-month file name. It also takes the year from characters 7–10 of DateText. As far as I can tell nothing assigns those four fields. So the mask is relative, Val of an empty Mid is 0, the 2009–2016 test for chkXBRL always fails, and the frame title carries no year. The values the program really maintains are ClientCode and ClientRegion for the data folder and CurrentDateTimeText for the working date. The file name also needs the real separator text in place of PathSeparator. The test setup builds that name with ReportBodyText, so that is probably the one to use.

The cause is two names for one value, where only one name is ever written. I could assign the old fields wherever the real ones are set. That would keep two copies in step forever, and any missed assignment site brings the bug back. I'd rather point the readers at the real fields and delete DateText, PathSeparator, RootPath and SubFolder from the declarations. The compiler then lists every remaining reader, and I fix each one. Every reader in the company list form has to change together: the stipath line, both Mid checks for chkXBRL, Frame1.Text, Maschera, the GetAttr path, mese and NomeFile. The comments that name DateText should follow, and so should the one that still talks about PathSeparator.

Cash desk posting has the same kind of fault at the table level. OperationEntryForm calls BatchRunner.OpenDocumentBatch both when it seeks sTipOpe and when it goes to the bottom to read NumDoc for the next number. That opens the table under a name other than the one the document table is kept under. ProcessThirdBatch probably opens the right one, but I still need to confirm that it opens it in the index order that sx_Seek expects. Once both call sites move over, OpenDocumentBatch has no callers and should be removed for the same reason as the fields. Any other caller the build reports has to be checked case by case.

There are a few edge cases. mese is taken from characters 9–10 of the date. For a dd/mm/yyyy text that gives the last two digits of the year, not the month, even though the comment says month. I keep that position as it is and only change where the text comes from. With ClientRegion empty, the folder is just ClientCode, so ClientCode must end in a separator for the concatenation to work. The 2008/2017 bounds on the year check stay unchanged.

Removing public fields can break readers in other forms that I haven't opened. The build will surface them, and each one needs the same judgment about which real value it meant.

Two tests should pin this down. The first sets CurrentDateTimeText to "15/03/2024" and ClientCode to a temp folder. It creates a company folder from the scan mask, with a Datigen.cf2 directory and its "24" file. It opens the list from the main menu and asserts that the first grid cell starts with the mask's prefix and ends with "24". The second drives cash desk posting the way the due-date dialog opens it. It asserts that the operation type is found in the document table and that the proposed number follows that table's last NumDoc.